In the vdproj-to-XML loader (LoadAsXml), the StreamReader over the project file is called `browser`. That name misleads anyone reading the parsing loop, because nothing is being browsed. It should carry a name that says what it is, and the parsing behaviour must stay exactly as it is.

LoadAsXml opens the project file with a StreamReader held in a variable named `browser`. It reads it line by line and uses a stack of XElement to track nesting. A line starting with a closing brace pops the stack. After a name line it calls ReadLine once more to skip the expected opening-brace line, without looking at it. The name `browser` is unclear and hides the fact that this is just a sequential reader. I am renaming it to `reader` at every use: the using declaration, the first ReadLine, the skip-brace ReadLine, and the loop's trailing ReadLine.

This is a pure rename inside the method, so no callers change. The same pass tidies unclear local names in other files and drops a stray summary comment, and none of those changes behaviour. I am deliberately not touching the skip-brace assumption, because that would be a behaviour change. A test should only confirm that LoadAsXml still produces the same XElement tree for a sample project file.